The simulator's command parsing and line-handling code spells out whitespace and line-ending characters as bare literals in several places: splitting a line into command and arguments, splitting argument lists, and the whitespace, end-of-line and default newline tables. This makes it harder to read and keep consistent. Each of these should refer to the file's existing named character definitions, and parsing and output must behave exactly as before.

Right now the command parser finds the first space with line.IndexOf(' '), and ParseCommandArgs splits on a literal space while dropping empty entries. NonEndOfLineWhiteSpaceCharacters holds space and tab, EndOfLineCharacters holds LF and CR, and DefaultNewLine is built from CR followed by LF. These are the same few characters repeated as raw literals. I want every one of them to use the named character constants the project already defines, so the meaning is spelled out and there is one place to look. ListItemSeparator is a string rather than a char, so it stays " " as it is. Element order inside each array should stay the same. DefaultNewLine in particular must still be CR then LF.

The main risk is static initialization. NonEndOfLineWhiteSpaceCharacters, EndOfLineCharacters and DefaultNewLine are static readonly fields. If the named characters are also static readonly fields declared further down the class rather than const, they could still be '\0' when these arrays are built. I need to confirm they are compile-time constants, or at least initialized before these fields. I also need to check that nothing else in the file still uses the raw literals. A test should confirm that a command line splits at its first space, that arguments separated by several spaces give no empty entries, and that the whitespace and end-of-line tables and the default newline hold exactly the expected characters, with DefaultNewLine equal to "\r\n".